The metadata producer manager keeps its initialization state in a separate field alongside the list of started producers, so the two can drift apart. The reported state should always follow from the producers actually taken: Ready once at least one is present, Initializing otherwise.

Right now the class holds `_startedPlugins` and a separate `_state` field that starts as `InitializationState.Initializing`. When a producer is taken, it is added to the list. If `_state` is already Ready the method returns early. Otherwise it flips `_state` to Ready and falls through to log "Found the first metadata producer". The state getter returns `_state` under the lock. Any path that changes the list without touching `_state` leaves the two inconsistent. I'd rather derive the state than add more bookkeeping.

So I drop `_state`. The getter returns Ready when `_startedPlugins.Count > 0`, still under the lock. After the add, an early return happens when `Count > 1`, so only the first producer reaches the debug log and whatever follows it. I'll document the list as the source of truth. A test should check three things: the state is Initializing before any producer arrives, it is Ready after the first, and the first-producer logic runs exactly once even when a second producer arrives.